In the SwissDT26_5 language definition, the G functions meant for all channels are only registered on channel 3 and every second channel after it. Channels 1, 2, 4 and other even channels never receive them. Every channel from 1 up to the configured channel count should get these shared functions.

The method builds per-channel tables. Channel 1 gets its own entries and channel 2 gets channel2_gMainFunctions. Then a loop merges allChannel_gMainFunctions into res[i], starting at i = 3 and stepping by two while i <= _NbChannel. So channels 1 and 2 miss the shared set, and so do all even channels from 4 up. The step of two is probably a slip. The "all channel" name and the comment about every reached channel already existing both suggest every channel should be covered. I'll start at 1, step by one, and update the comment to match.

Because the shared set is written after the channel-specific ones, a shared key now overrides a channel 1 or channel 2 entry with the same name. I need to check that this order is what we want. I also need to confirm that res holds an entry for every index from 1 to _NbChannel, or the indexer will fail on a channel the old loop never reached. A test should assert that channels 1, 2 and 4 expose a shared function, with _NbChannel at both odd and even values.